The order search in the repository compares PaymentStatus and BillKind against bare literals 0, 1 and 2. Readers have to rely on a nearby comment to know what those numbers mean. The checks should say what they mean by using the existing enum names, with filtering behaviour unchanged.

Right now the search builds its SQL by testing searchField.PaymentStatus against 0 to append "and Credit=0" and against 1 to append "and Credit=1". A comment explains that 0 is unpaid and 1 is paid, and that any other value adds no Credit filter. Further down, when BillKind is used, a BillKind of 2 also appends "and SourceOrderType=@OrderType". That 2 carries no meaning at the call site. I'll compare against (int)OrderPaymentStatusEnum.Unpaid, (int)OrderPaymentStatusEnum.Paid and (int)BillKindEnum.PhoneOrder. I cast the enum rather than change the field types, because searchField is also fed into DynamicParameters and is probably bound elsewhere as an int.

The risk is silently changing behaviour. I still need to confirm that Unpaid is 0, Paid is 1 and PhoneOrder is 2 in those enum definitions, because a mismatch would alter which rows come back. PaymentStatus values other than 0 or 1 must still add no Credit clause. A test should check the generated SQL for PaymentStatus 0, 1 and some other value, and for BillKind 2 versus another kind.